The cube grid's Update loop walks a hard-coded 6×6 range instead of following the grid width that the matrix class defines, so resizing the grid would silently leave columns unvisited or run past the array. The rotation wrap-around also rebuilds 2π from Math.PI in two places, and the draw loop copies each cube into a needless outer variable. I'd like the update loop to follow the grid's real dimensions and the rotation and drawing code to read more simply, with no visible change in behaviour at the current size.

Right now Update reads control.Vista into a local, adds 0.09 degrees per elapsed millisecond scaled by Vista.X to matriz.rotacion, and then wraps the angle with % (float)(2 * Math.PI), adding the same value back when the result is negative. It then visits every column of matriz.coleccion with two loops bounded by the literal 6. That literal is the real problem: it only matches the grid by coincidence. Matriz probably already declares the width as MATRIZ_ANCHO (it still needs a look), and the loops should use that so a change of size carries through.

Both loops will use MATRIZ_ANCHO, which assumes the grid is square. If Matriz ever gets a separate depth, the z loop would need its own bound, so I'll check how coleccion is allocated. For the wrap I'll use MathHelper.TwoPi in both places. It should be the same float value as the cast, so the [0, 2π) normalisation is unchanged, including the negative-dividend case the comment describes. Reading control.Vista.X directly instead of through a local is only tidying, because Vista is read once either way.

In Draw, the outer Cubo cubo variable exists only so each foreach can copy its loop variable into it. Naming the loop variable cubo directly, in both the grid loop and the cubosEliminados loop, removes the outer variable and the copies. A test should check that rotation stays within [0, 2π) for both positive and negative stick input, and that Update reaches every column of coleccion for the configured width.